The cancellation parameter on FileLease.AcquireAsync breaks the usual .NET convention, so callers have to write `cancellation:` instead of `cancellationToken:`. The parameter should be named `cancellationToken`, and every caller should compile against that name, with cancellation still reaching the lock acquisition.

In GenerateLocks, FileLease.AcquireAsync is called in two places. One is the single-lock path that combines the state directory with the file name. The other is the loop over `(path, description, mode)` tuples, which releases any earlier leases when an acquire fails. Both calls pass the token as the named argument `cancellation: cancellationToken`. C# binds named arguments by parameter name. Once the parameter becomes `cancellationToken`, both calls stop compiling unless the argument label changes with it.

I could switch these calls to positional arguments. I'll keep them named instead, because AcquireAsync probably has optional parameters before the token, and a named argument avoids passing it in the wrong slot. Any other callers of AcquireAsync in the project need a look for the same label. A test should confirm that a cancelled token still stops acquisition on both paths. In the loop path, leases already taken should still be released when a later acquire fails.